Saving the notification settings screen can crash when the server sends no reply. The save code reads the response header directly, so a missing response throws instead of reporting a failure. When a save fails, the user should see an alert explaining it, and the app should not fail on a missing reply.

Right now the save handler awaits ModifyUserDetailsAsync and then reads response.Header.Success straight away. If the call returns null, which probably happens when no reply comes back, that access throws a null reference. The else branch does the same when it builds the exception from response.Header.ErrorText. Even when the header does report failure, the only reaction is OnDetailsUpdateFaileds, which is also passed in as the failure callback. Nothing in this block puts a message on screen for that case.

I'm going to use null-conditional access. The success test becomes response?.Header.Success == true, so a null response goes to the failure branch. There I still call OnDetailsUpdateFaileds, and I also post a "DisplayUserAlert" through MessagingCenter on the main thread. The alert uses the server's error text, or a fallback that says Notification Settings could not be saved, and has the header "Notification Settings". I'll also update the comment. A test should give a null response and a failing header, and check that each raises one alert with the right text and no exception.